The test fixture sets up an environment key pair when the machine has none, and then deletes that key pair again when the fixture is disposed. Other test runs on the same machine may be using the same key pair at that time, so the delete can break them. A key pair made during setup should be left in place after the run, as happens after a normal server start.

Right now the AgencyFixture constructor calls CDBSecure.CheckEnvironmentKeyPair("") and stores the negation in mbMadeKey. When no key pair exists it generates one. Dispose then calls CDBSecure.RemoveEnvironmentKeyPair() whenever mbMadeKey is true. The environment key pair belongs to the machine, not to this process. Root is keyed by process id, but the key pair has no such scoping. So if two test processes start close together, one of them may generate the key, and its teardown can remove a key that another run has already exported and is still relying on. That cleanup was meant to be polite, but it is really a hazard. A server start that generates the key never removes it either, so leaving it matches how the product behaves.

I'm dropping the mbMadeKey field and the removal in Dispose. Generation stays in place when the key is missing, and I'm updating the comment to explain why the key is kept. Dispose still deletes Root, which is per-process. A test should confirm that CheckEnvironmentKeyPair("") still reports a key after the fixture is disposed, including on a machine that started with no key. Other fixtures or helpers may remove the key pair in a similar way, and those are probably worth checking.